The data entity classes in the PribeRel namespace no longer build against the shared QuavoLix library. Their grid and dropdown attributes refer to sort orders and display styles through a short `UI.Grid.cGridDisplayColumn` path, which probably relied on the grid types sitting where PribeRel could reach them without qualification. Those references now fail to resolve. The classes must compile again. The GKZ class's columns must keep exactly the same sort order and display styles: ascending on GKZNr, boolean on Aktiva and Passiva, and date on geaendert_am. The other entities must keep theirs too.

Right now the GKZ entity decorates its properties with `DisplayInDropdown` and `DisplayInGrid` attributes. Their `SortOrder` and `DisplayStyle` arguments are written as `UI.Grid.cGridDisplayColumn.enSortOrder.Ascending` and `UI.Grid.cGridDisplayColumn.enGridDisplayStyle.Boolean`/`Date`. The file sits in `namespace PribeRel` and has no QuavoLix import. The compiler has to find a `UI` namespace by walking outward from PribeRel through the global namespace and the file's usings. That probably only worked while the grid types were reachable that way. With the grid column types living under `QuavoLix.UI.Grid`, the short path no longer binds.

Adding `using QuavoLix;` alone does not fix this. A using-namespace directive in C# imports the types of that namespace, not its nested namespaces. `UI.Grid...` still would not resolve through it. So each enum reference has to name the full `QuavoLix.UI.Grid.cGridDisplayColumn` path. I still want the `using QuavoLix;` at the top. The attribute types used here, such as `IsFeld`, `DisplayInGrid`, `DisplayInDropdown`, `DataType` and `cParameter`, probably come from the QuavoLix root namespace, and this file has no other import that would bring them in. I should confirm where those types actually live rather than assume it.

One alternative is an alias such as `using UI = QuavoLix.UI;`, which would leave every attribute line untouched. I prefer spelling out `QuavoLix.UI.Grid` in each attribute. It reads unambiguously, it can't be shadowed later by some `UI` type or namespace appearing under PribeRel, and it matches the same rewrite I'm making in the sibling entities. Those are the classes with the Bezeichnung, Tage1/Skonto1/TageNetto and Land/Nummer/Finanzamt columns. One of them already imports `QuavoLix.Core` and simply gains the root import beside it. Keeping the form identical across files makes a later search-and-replace trivial if the namespace moves again.

The values themselves must not drift. GKZNr keeps `SortIndex = 0` with `Ascending` in both the dropdown and the grid. Aktiva and Passiva stay `Boolean`. `geaendert_am` stays `Date` here, while one sibling uses `DateTime` and another uses `Numeric` with its `Nachkommastellen`. Only the qualifier changes. Multi-line attribute arguments in the payment-terms class need the same treatment, so I must not miss the continuation lines. Other entities in the project that still use the short `UI.Grid` form will fail the same way, so I'll search the whole solution for that pattern, not just these files.

The main check is that the project compiles cleanly with no unresolved `UI` references. Beyond that, a test that reflects over the GKZ properties should read back the attribute values and assert them. GKZNr should report ascending sort at index 0 in both attributes. Aktiva and Passiva should report the boolean display style, and Geaendert_am should report the date style. That pins the behaviour so the grid and dropdown render exactly as before.